On the "Markierte Gesprächsnotizen" page, when loading fails and the user answers the error dialog with Ignore rather than Cancel, the load ends but the busy indicator stays on and the page looks stuck. Any answer that ends the load should clear the busy display.

When Exception is set, the handler shows an Abort/Retry/Ignore error box through Msg.Show with MsgResult.Cancel as the default result. The Cancel case clears the busy state. Retry returns false so the load runs again. Everything else goes to the default branch, which only returns true. Ignore lands there, so the load ends while the ViewModel is still marked busy. The existing comment even says that only Cancel clears the busy display.

The fix is to call this.ViewModel.ClearBusy() in the default branch before returning true. I could list Ignore next to Cancel instead. But putting the call in default also covers any other result the dialog might return, such as Abort if it doesn't map to Cancel, so no answer can leave the page stuck. Retry must keep the busy state because the load starts again. I'll update the comment to match. A test should drive the Ignore answer and check that busy is cleared and true is returned. It should also check that Retry still returns false and stays busy.